This master-data record class stops at the delete flag at serialized index 35, so it has no way to carry the six elemental resistance values (fire, ice, wind, thunder, light, dark), the small-thumbnail path, or the equipment limit-break type. Callers need all of these from the record, read-only, in the same way they read DeleteFlg.

Today the nested record ends with delete_flg_ at CpSerializeField(35, "35"), and its only accessor for that field is DeleteFlg. The master data now carries more columns, so the class has to grow with it. Neighbouring master classes are being extended the same way: new public fields continue the CpSerializeField numbering after the existing last index, and each gets a plain read-only getter. I'm following that pattern rather than inventing another. I continue at 36 through 43, in order: the six resistances, then the thumbnail path, then the limit-break type. My assumption is that the serializer maps on these indices, so the order probably has to match the data source. That still needs checking.

The int fields can rely on their default of zero. The string path gets string.Empty so a missing value never reads as null, which matches how other string fields here are initialized. The getters follow the existing naming: ResistFire … ResistDark, ThumbSmallPath, EquipmentLimitbreakType. A test should deserialize a record that includes indices 36–43 and check each getter. It should also check that an older record without those indices still loads, with zeros and an empty path.